The alarm state filter still compares against old EnumAlarmState member names like ACKED, ACKED_RTN, HIGH and RTN. Other alarm code now uses one naming scheme with ActiveUnack, ActiveAck, ReturnedUnack and ReturnedAck. The filter needs to use those same four states. The "acked", "active" and "normalized" selections should keep picking the same alarms as before.

Today the filter lowercases each requested state name and then checks the alarm state against old names. "acked" matches ACKED or ACKED_RTN. "active" matches HIGH or ACKED_RTN. "normalized" matches ACKED or RTN. Any other name matches nothing. The old comment says ACKED_RTN counts as both acknowledged and active, and ACKED counts as both acknowledged and normalized. From that I read ACKED_RTN as an active alarm that has been acknowledged, which is ActiveAck. ACKED is a returned alarm that has been acknowledged, which is ReturnedAck. HIGH is an active alarm not yet acknowledged (ActiveUnack), and RTN is a returned alarm not yet acknowledged (ReturnedUnack). The view model and collection code already pair these the same way, for example Returned becomes ReturnedUnack and "ReturnedAcknowledged" becomes ReturnedAck.

I am only renaming the enum members, not changing the filter logic. So ActiveAck must still match both "acked" and "active", and ReturnedAck must still match both "acked" and "normalized". I also need to update the comment so it uses the new names. A test should check each of the four states against each filter name, in upper and lower case, and check that an unknown name like "foo" matches nothing.